The helper class that watches the parent process and listens for control messages is hard to read because its names don't say what things are. The two thread fields are called ParentProcessStatus and CtrlProcessStatus, but they are threads, not statuses. The parent-exit handler takes a parameter named obj that is really a process id. The buffers are b1 and b2. A ChangeRpt instance is named xlExport, and the IDList string is idsc. I want clear names throughout so the message-handling code is easier to follow and review, with no change in behaviour.

Right now Start creates two threads and stores them in private fields named ParentProcessStatus and CtrlProcessStatus. The first runs WaitParentProcessExit with ParentProcessId. That method blocks on Process.GetProcessById(...).WaitForExit(), logs the parent's exit, and then kills the current process. The second runs WaitCtrlMsg with an anonymous snapshot of the event and shared-memory names. Inside the listener, after taking the mutex, it reads a four-byte length prefix into b1, checks that length against what is left of the view, and reads the payload into b2. It then releases the mutex and decodes the payload as UTF-8 JSON before dispatching on the command.

Nothing here is broken. The problem is only the names. "Status" suggests a value, not a worker thread. The second thread doesn't watch a process at all, it waits for control messages. The parameter obj hides the fact that it is a process id. It has to stay dynamic because it comes through ParameterizedThreadStart, but its name can still say what it holds. b1 and b2 are really the length prefix and the payload. The ChangeRpt branch reuses the variable name xlExport, which the following ExportRptToExcel branch uses for an actual XlExport. Each is in its own block, so they don't clash, but a reader skimming the dispatch can easily confuse them. idsc is just a cryptic name for the IDList value.

I'll rename the fields to ParentProcessWatcher and CtrlMsgWatcher. The parameter becomes processId, the buffers become prefix and payload, the ChangeRpt local becomes changeRpt, and the id string becomes idList. I considered going further, for example making WaitParentProcessExit take a strongly typed int, or restructuring the command dispatch. But ParameterizedThreadStart requires an object parameter, and changing the dispatch would mix behavioural risk into what should be a pure readability change. So I'm keeping every signature and control path as they are.

One detail needs care. idsc is currently declared with var plus an explicit (string) cast around Convert.ToString(jObj.IDList). Because jObj is dynamic, the call result is dynamic, and the cast is what makes the local a string. I'll declare idList explicitly as string instead. That performs the same conversion to string at runtime, so the Length check and the choice between ReGenerate() with no argument and ReGenerate(idList) stay the same. Since these are only renames, the reads still happen in the same order under the mutex, the length-prefix guard is not touched, and the log message text stays identical apart from interpolating the renamed variable.

The fields are private, so nothing outside the class should refer to them. I still need to search the rest of the file for other uses, such as a stop or dispose method that joins or aborts these threads, and rename those references too. Otherwise the build breaks. The same goes for any later use of b1, b2 or idsc further down WaitCtrlMsg that is outside the part I'm editing.

Since behaviour shouldn't change, the existing checks are what need to keep passing. A test should confirm three things. First, a valid length-prefixed message is still decoded and dispatched. Second, an oversized or negative prefix is still rejected before the payload buffer is allocated. Third, RegenerateRpt with an empty IDList calls the no-argument ReGenerate, while a non-empty list is passed through unchanged. I'd also check that a nonexistent parent id is still logged and leaves the helper running, as the doc comment on WaitParentProcessExit describes.